In the guild peach-eating activity, ending the eat cycle does not fully stop it. The squat-down action is scheduled with a short delay, and if the cycle ends during that delay the late squat still fires. It then sends the party state and sets the player back into the eating state. Ending the cycle should reliably cancel every pending step so nothing restarts it afterwards.

Right now EndEatPeach removes the timers held in m_eatEventId and m_evtId and then resets both to -1. Its summary says this is so a late progress or squat timer cannot restart the cycle. But the delayed squat, the "下蹲动作延迟0.2" timer, is started through TimerSys.Instance.AddTimerEventByLeftTime and its return value is thrown away. EndEatPeach therefore has no handle to cancel it. If the end happens inside that window, the callback still runs SendMinePeachPartyState(1) and sets m_curState = 1, which restarts the cycle the end was meant to close.

I keep the squat timer's id in a new field and cancel it in EndEatPeach next to the other two, then reset all three to -1. That follows the pattern already used for the other timers. I prefer this to a guard inside the callback, such as checking a "finished" flag, because cancelling at the source keeps all of the cleanup in one place. I'm assuming RemoveTimerEvt tolerates -1 or an id that has already fired; the existing calls probably depend on that too, but it's worth confirming. I also adjust the summary comment so it no longer speaks of exactly "both" timers. A test should end the cycle within the squat delay and check that no state-1 message goes out and m_curState does not become 1.